The escalation reference date is computed from the wrong audit results, and the notification settings code no longer lines up with the data model. For Prüfung escalations the clock should restart from the latest Restart result on the invoice; otherwise it should run from the latest approving result. Today the lookups ask for Aufheben and Erledigt, which are not those results. Also, reading and saving a person's daily summary passes the value between two different NotificationEvents types without converting. Escalation deadlines must start from the right moment, and notification settings must read and save correctly.

Where the escalation reference date is set, there are two branches. When the escalation cache holds any PrüfungseskalationDto, the code loads all results for the invoice from ergebnisRepository, newest first, and takes the first one with result Aufheben. In the other branch it searches currentErgebnisse, newest first, for Erledigt. The surrounding comment and the rest of the code base treat a restart as PrüfungsergebnisResult.Neustart and an approval as Richtig. The other readers (isReadonly, IsRestarted, the passed filter in the search) are moving to exactly those names. So these two lookups probably either fail to compile against the current enum or match the wrong results, and the deadline is then measured from the wrong date.

I keep the structure as it is: the full history for the restart case, because a Neustart that is no longer current still has to count, and only the current results for the approval case. I swap in Neustart and Richtig so this code agrees with RechnungInfo and the read-only check. If no matching result exists, referenceDate stays as it was before, and I leave that fallback alone.

The notification mapping has a similar type mismatch. ImmediateNotifications already casts between the business NotificationEvents and DataModels.Rechnung.NotificationEvents. DailyNotifications assigns directly, so I add an explicit cast both when reading and when saving. Daily summary bits are stored as they are, not inverted, so a plain cast is enough. A test should check that saving and then reading a configuration returns the same flags. It should also check that the escalation reference date follows the newest Neustart result, or the newest current Richtig result, depending on the escalation type.